A chunk loaded from a save gets its biomes back but not its ground heights, so anything that asks a loaded chunk where the ground is gets a wrong answer, unlike in a freshly generated chunk. Loaded chunks should carry the same biome and ground-height data that generation would give them, while keeping their saved blocks untouched.

Right now the load path calls TerrainGenerator.FillBiomes, which only asks the biome map for biomes and rainfall and copies the biomes into chunk.biomeData. Generate computes both biomeData and groundHeights in the same per-column loop, so a loaded chunk never gets groundHeights, and code such as GetGroundPosition probably reads stale or zero values there. I could extend FillBiomes with its own height calculation, but that would duplicate the noise and height logic and could drift from Generate. Instead I fold it into Generate with a fillBlocks parameter that defaults to true. When it is false, the loop records the biome and ground height, then skips the per-column random and block filling. Existing callers keep their behaviour, and FillBiomes goes away.

The loader must call Generate(chunk, false) instead. I still need to check whether Generate does anything after the column loop that writes blocks or herds, because that must not overwrite saved data. A test should reload a modified chunk and get identical blocks, block directions and herds back, and should confirm that chunks with no save are still generated in full.